The updater test covers a stale version (exit 9) and a missing CDN build (exit 4), but not the case where another launcher already holds the install root. That case needs coverage: a second updater must back off with its own exit code instead of touching files in use.

The test already walks through updater outcomes in sequence against one root and progress file. It checks that a stale request returns 9 with error "stale", then that an unknown build returns 4. Nothing yet exercises RootMutex contention. The point is that a concurrent launcher's lock is respected. So I hold the mutex from a real second thread, rather than faking it in-process. A mutex may be per-thread or per-process, and an acquisition on the same thread could succeed reentrantly and hide the bug. In that thread, RootMutex(root).TryAcquire(0) runs first, then a ManualResetEventSlim signals the main thread.

While the lock is held, the updater for "2024.2" should return 8. After that I release the lock through a second event and join the thread. Where the check sits matters. The next assertion, the 4 for the missing build, also targets 2024.2. If the lock were still held, that assertion would fail, so it also confirms the lock is released. The events are disposed via using, and System.Threading needs importing.